The LOD selection in this component compares squared camera distances, but its locals are named `distance` and `distance2`. Those names hide that both are squared values, and that one is the camera's distance while the other is the current band threshold. Please give them names that say what they hold, so the band logic can be read and checked safely. Behaviour must not change.

Right now the method takes the squared magnitude from the camera to the transform and stores it in `distance`. It then walks `distancesSquared`, copying each entry into `distance2`. Whenever the camera's value is strictly greater than the current threshold and strictly less than the previous one, it picks mesh and material at `lodMeshes.Length - i - 1`. After the loop, a value above zero and below the last threshold selects index 0. Nothing is wrong with that logic. The trouble is the names: `distance` reads like a linear distance even though the comments and `prevDistanceSquared` work in squared units, and `distance2` could mean "squared" or "second". That is exactly the kind of confusion that leads someone to mix linear and squared values later.

I'll rename them to `distanceSquared` and `bandDistanceSquared`, which fits the existing `prevDistanceSquared` and `distancesSquared`. I'm leaving the comparisons, the strict inequalities and the index math as they are. The exact-zero case still changes nothing, and a value equal to a threshold still matches no band. A test should confirm that a squared distance of 225, with thresholds 400 and 100 and four meshes, still picks mesh 2. Other references to these names probably need a look.